Localized strings in the Last.fm photo-set code, like the error messages for "failed to get photos" and source errors, are reached through the fully qualified `Properties.Resources` path. Other sources and forms do the same. Make resource access consistent so every file refers to localized strings the same way.

In this file, `SwitcherException` is thrown in two places. The first is when no enabled `LastFmPhotoSet` is collected, and its message is `FailedToGetPhotos`. The second is when the last remaining set fails with no photos, and it formats `SourceErrorMessageFormatter` with the newline, the exception message and `LastFm.Source`. Both read from `Properties.Resources`. The goal is to refer to these strings as plain `Resources` everywhere. The same edit applies to the Last.fm client, the OneDrive and Unsplash sources, and the Last.fm edit dialog, so I'm changing them all together rather than leaving a mix of styles.

This only works if `Resources` resolves inside `BackgroundSwitcher` without qualification. That probably means a using alias or a moved resource class somewhere else in the project, and I still need to check that. It also has to resolve to the same strings, or the user-facing text will change. The runtime logic doesn't change: the control flow, format arguments and culture all stay the same. A test should confirm that an empty set list still throws with the `FailedToGetPhotos` text, and that the formatted source error still contains the inner message and `LastFm.Source`.